Button handlers everywhere play their tap sound by indexing the system sound-effect array with a bare 0. Nobody reading that can tell which sound it means, and the call silently breaks if the array order changes. Each tap sound should be referred to by a meaningful name.

In SkillItem, Click_SkillUp and the other click handler both call SingleTon<SystemMgr>.Instance._FX[0].Play() before doing their real work. The literal 0 stands for the tap/click effect, but that meaning lives only in whoever set up the _FX array. The same pattern repeats across the popup managers: OneButtonMgr, TwoButtonMgr, RebirthMgr, EquipMgr, ShopMgr and WeaponMgr. I'm referring to the slot through a named value on SystemMgr, INGAME_SFX.TAP, cast to int for indexing. Keeping the array means callers change only their index expression, so the change stays mechanical.

The named member must keep the value 0, or every tap sound would switch to a different clip. The enum order also has to match how _FX is populated, which probably happens in the inspector, so that still needs a look. Playback order is unchanged in SkillItem: the sound still plays after the early return in the second handler and before CheckChar in Click_SkillUp. A test should confirm that INGAME_SFX.TAP resolves to the same clip that index 0 played before. Other uses of _FX with literal indices in files I haven't touched yet should probably get the same treatment.